The grid manager's handle context menu no longer builds against the updated grid structure library. Both the delete-segments command and the bay handles it uses have changed. Deleting segments at a handle and inserting a bay should keep working as they did, so the tool builds and behaves the same.

Right now delete_Click builds GDeleteSegmentsForNCHCommand from the group, the handle's orientation and its position, then runs it through the command stack and invalidates the drawing control. insert_Click seeds the dialog from the Thickness of the first bay handle next to this one. The library now requires a fourth constructor argument, and it exposes the bay handle's size as BaySize, not Thickness. I pass -1 for the new argument. I still need to confirm in the constructor that -1 means no extra restriction, so that deletion covers everything at that orientation and position as before. Reading BaySize keeps the insert dialog seeded the same way.

The insert path still indexes [0] and assumes a neighbouring bay handle exists. I leave that alone. The other handle menu makes the same delete call and needs the same argument. Elsewhere, Orientation.X comparisons become Orientation.Vertical, with an alias to Welnevan.Math.Geometry.Orientation where needed. A test should check that a menu delete removes the same segments as before and can be undone through the command stack. It should also check that the insert dialog opens with the neighbour's BaySize.